Each STR record in the source table should become one CORS node that carries its mount point name, description and data format together. Today those three values end up on separate nodes, each with only one field set. That makes the mount point list useless for choosing a stream by description or format.

The present pattern is an alternation of three lookbehind branches, one each for Name, RefType and Description. Every Match therefore fills only one named group. A line like "STR;ABC;Abc city;RTCM 3.2;" produces several matches. One of them has Name "ABC", and the other two carry only a Description, "Abc city" and "RTCM 3.2". The loop builds a CorsNode per match, so the fields scatter across nodes. The Description branch also matches after any semicolon, which produces extra junk nodes.

I'll replace the alternation with one sequential pattern: after "STR;", capture Name, then Description, then RefType, with each field ending at the next ';'. Then one match gives one complete node. The order matters, because in this record the description comes before the format. I'll keep the trailing lookahead so the final ';' is not consumed.

The code still needs a look at how the groups are read in the loop, and at any caller that filtered out half-empty nodes. A test should feed a multi-line table containing STR, CAS and NET lines. It should check that each STR line yields exactly one node with all three fields set, and that the other lines yield none.